The simulated source's readback is meaningless today. ReadbackDcValue and ReadbackRmsValue are plain settable properties that read zero no matter what is sourced. They should follow the simulated output: the DC level or the offset, the RMS of the actual waveform with the offset included, and zero while the output is off. That way, code that checks the readback can be exercised against the simulator.

Right now ReadbackDcValue and ReadbackRmsValue are auto-properties with setters. Nothing in the simulator sets them, which is probably why the test comment says the readings are its zeros. I'll make both read-only and compute them from state the source already holds: OutputEnabled, Shape, Amplitude, DcOffset and AcValueMode. When the output is off, both read 0. For DC, the DC readback is the amplitude itself. For the other shapes it is DcOffset. The RMS for DC is the absolute DC level, so a negative current such as -6e-5 reads 6e-5.

For AC shapes the RMS combines the offset and the AC part in quadrature. I treat the square amplitude as peak, so its RMS equals the amplitude. For a triangle the RMS is amplitude over sqrt(3). Only a sine is affected by AcValueMode: in RMS mode the amplitude is already RMS, otherwise I divide by sqrt(2). This relies on the AcValueMode setter converting the stored amplitude only for sines; that change goes with this one. Otherwise switching mode would rescale a DC level.

The test should pin down several cases. A negative DC level should read back with a positive RMS. A sine with an offset should give the same RMS in both modes, within rounding. Disabling the output should zero both values.